The existence checks for RSS addresses are named `IsExit`, a misspelling of "exist" that reads as if they exit something. Callers and tests have to use the typo. The method names should say what the methods do. A few other misspelled identifiers in the app should be fixed too.

In the data layer there are two overloads named `IsExit`. One does an exact match on RssUrl. The other excludes the row with myselfID, so that saving an address unchanged while editing is not reported as a duplicate of itself. The business layer wraps both under the same misspelled name. It treats an empty address as already existing, and when myselfID is 0 it falls back to the plain check. The edit form and the tests call through those wrappers. I am renaming to `IsExist` and leaving the behaviour exactly as it is. No lookup, matching rule or empty-address handling changes.

Because these are public methods, every caller has to move in the same step. That means the BLL wrappers, the form's duplicate check and the test assertions. I should search the solution for any other `IsExit` references. The existing test already pins down the behaviour: true for a match under ID 0 or another ID, false when excluding its own ID or for a new address. It only needs the new name. While doing this I will also fix `InitAbstruct`, `_RsswsTotalCount` and `_NewAddCout`.